Choosing a folder in the access page's tree (access groups, time sets, the time zone folder or verify types) sets the inner panel's caption but leaves the list below it empty or wrong. The panel never receives a request it recognises. Each folder should open its own list, with the rows the panel expects: access groups with their doors and users, time sets and holiday time zones, non-holiday time zones, and verify types. Without this, the access page cannot be used to browse or check access data at all.

In this selection handler, each folder case except the holiday one sets the caption through clsFuncs.PopulateMultilangual and then calls PanelAccess.ShowPanel with a key and the six detail panels. The keys passed today are "TimeZone", "TZ", "Verify_Type" and, in the default branch, "Group". These are just the folder tags echoed back. The list panel's ShowPanel probably branches on its own names instead: "AccessGroup", "Time", "HolidayType" and "Verify". So none of these calls lands in a branch that fills the list. The holiday folder case stays as it is, because it has its own panel opened from TreeViewItem_Selected.

The mapping isn't one-to-one by name, so I want to check each pair. The "TimeZone" folder should give the time set list, which is "Time". The "TZ" folder should give the non-holiday time zones, which is the panel's "HolidayType" branch. "Verify_Type" maps to "Verify", and everything else falls through to "AccessGroup". I could rename the panel's branches to match the folder tags instead. But the panel's names already describe what each list shows, and other callers may use them, so fixing the four call sites is the smaller and safer move.

Fixing the keys only gets the panel into the right branch. Those branches then read columns the AppLib queries don't return yet. Access_GetTimeSet needs row_num, time_id and time_str. Access_GetTimeZone_WithoutHolidayTZ needs row_num, timezone_id and timezone_type. The holiday time zone query needs row_num, holtimezone_id and time_str. Access_GetDoorInfo_AccessGroup needs device_name. Without these, the lists would probably throw or show blanks as soon as the right branch runs. The access group ids also have to come back as int, because the panel probably reads them with Field<int>.

A test should create a time set, a holiday time set, a verify type and an access group with one user. It should then read each folder's source the way the panel does, asserting that each expected column is present, row_num is positive, and the ids unbox as int. It should also check that time_str for a time set has the zone-triple form. Finally it should clean up the rows it created.